Several PdmActions classes use local names and inline argument labels that don't match what the values are. A variable called Filename holds a display name. A variable called _SourceObjectFile holds the display name of the relation, not of a source object. A boolean passed to the PdmRelation constructor carries a name that says something else. Helper arrays are called StringArray1/StringArray2. Anyone debugging delete or revise problems is misled by these names. Please give these values accurate names. Behaviour, log output and user-facing message text must stay exactly as they are.

Right now ParseMultiQuantityString splits its input on the literal "} {" and runs each piece through TrimString. The arrays it builds are called StringArray1 and StringArray2, which says nothing about what they hold. I'll call them the raw pieces and the trimmed pieces. The split separator, the None split option and the loop bounds stay exactly the same.

The revise branch that sets PwbSupersedes to null builds the "A new revision of the item ..." message from GetDisplayName, but it stores the result in a local called Filename. It is a display name, not a file name, so I'll call it DisplayName. The message string stays the same character for character.

DeleteInstanceRelation has most of the confusion. It declares a local bool, GetRelatedChildObjectInInheritanceMode = true, only to pass it into the PdmRelation constructor. The same six-argument constructor is labelled differently at other call sites in this namespace, which are being relabelled to IsLeftToRightExpand. Renaming the local here to yet another guess would keep the inconsistency alive. So I'll pass the literal true directly, and the value the constructor gets is unchanged. Further down, the versioning branch copies LatestSourcePdmObj into _UpdatedSourcePdmObj and calls Unlock and Lock on the copy. PdmObject is a class, so that copy is just a second reference to the same object with a misleading underscore-field-style name. Calling Unlock and Lock on LatestSourcePdmObj directly is the same thing. The failure path stores the relation's display name in _SourceObjectFile. That becomes RelationDisplayName, and the warning text and MessageType.Warning stay as they are.

The one edit that goes beyond renaming is the deletion helper. The method currently builds a throwaway PdmNodeUtil (named Pdmtil) just to call DeleteItem. The action classes in this namespace already use the _PdmNodeUtilObj member, for example to call GetPdmMainClass. I'd rather use that member than keep a local instance. Before I do, I still need to confirm that _PdmNodeUtilObj is always initialized by the time DeleteInstanceRelation can run. I also need to confirm that PdmNodeUtil.DeleteItem holds no per-instance state that a fresh object would have reset. It is probably stateless, but I'll check rather than assume. If either check fails, I'll keep the local instance and only rename it.

The same kind of cleanup runs through the sibling action classes. DelNewestCadDocGeneration gets ObjectNode, PdmClass and PdmObj in place of the Arb-prefixed and SpecObj names. In the BOM update code, the new generation object is no longer called childObj, and the stale inline argument comments are corrected: copyPreviewDoc becomes SetFlags, and initByQuery becomes IsLeftToRightExpand. The bool passed to Expand, showVoids, becomes leftToRight, and expandedIds becomes expandResult. In UpdateSubCmpRels, dlcProps becomes relationAttributes and deletedInstanceId becomes oldChildId. None of these change a value passed anywhere, and every log line keeps its wording while only the variable feeding it changes name.

Since no behaviour is meant to change, tests should pin down the current results. ParseMultiQuantityString on a multi-piece string should return the same trimmed pieces in the same order. A single-piece input should come back as a one-element array, and a null input should still hit CheckForNull with "Parameter MQString is null.". DeleteInstanceRelation should still unlock and relock the latest source object when versioning is enabled, and should still delete the latest relation. When deletion fails it should still emit the same "could not be deleted" warning with the relation's display name. The revise path should still produce the identical new-revision message.